The wave-spawning code in the NormalGameLevel level script is hard to follow because its method and variable names are meaningless. Names like MakeMonsss, MakemmCoroutine, MakeMonster03, mmpos and GO say nothing about what they do. Anyone debugging wave timing or monster spawning has to trace every call to learn that one method advances to the next wave and another spawns a single monster. Please rename these so each name states its purpose, with no change at all to gameplay, timing or spawn behaviour.

The wave flow is built from a few private members. MakeMonsss resets eventhings.PlayerAllSpeed. It increments boci while boci is below bociMax and starts MakemmCoroutine, and otherwise takes the stage-passed branch. MakemmCoroutine sets up the wave, waits thisLevel.lv_bo[boci], and then calls MakeMonsss again. MakeMonster03 waits eventhings.makeMonWaitTime and instantiates MonS[mon.MonID - 1] at the monster's position. It then sets the MonHP id and marks boClear true. The clear check calls StopAllCoroutines and then MakeMonsss. None of these names shows that the code is "advance to next wave", "run one wave" and "spawn one monster". The locals mmpos and GO are just as opaque.

I'll rename MakeMonsss to StartNextWave, MakemmCoroutine to WaveCoroutine, and MakeMonster03 to SpawnMonster. Inside SpawnMonster, mmpos becomes spawnPos and GO becomes monster. I'm keeping boci, bociMax, boClear, thisBOmaxCount and spine10_02 for now. They are fields, and other code or serialized data may depend on them, so renaming them here would widen the change. The existing comments already explain boci and boClear. The methods I'm renaming are all started by direct calls or by StartCoroutine with the method invocation rather than a string name, so the compiler catches every call site.

Every reference has to move in step. StartNextWave is called after the initial three-second delay, at the end of WaveCoroutine's timer, and in the clear branch after StopAllCoroutines. SpawnMonster is started both from the immediate spawn loop and from the delayed-spawn coroutine. I still need to check the rest of the project for any reflective or string-based use, such as Invoke or SendMessage. I also need to check for an animation event that targets these names. A rename would silently break those. Since they are private members of a MonoBehaviour, external references are probably absent.

This is a pure rename, so the test should show that behaviour is unchanged. Waves should advance from 1 up to bociMax and then reach the stage-passed branch. The timed next wave should still fire after lv_bo[boci]. Clearing the field early should still cancel the pending timer so the next wave does not start twice. Each spawned monster should still get MonHP.id equal to its MonID, using the MonID - 1 prefab index. An empty field before the first monster appears should still not count as cleared.